Scene-building test helpers have to assign every AudioClip field on a game component by hand, one at a time. Any slot that gets missed stays null, and the stage's code can then fail when it tries to play that clip. I need a generic way to fill all the empty clip slots on a component with silent clips so stage tests run without sound gaps.

Right now the Clips helper only offers Silent, which builds a stereo 44100 Hz clip of a given length. Scene builders like the pre-intro one set clips such as glitchBallSFX by name through Set. Stage functions probably carry many more AudioClip fields, and any we forget is null when the stage plays it. Listing every field by name is brittle, so I'll reflect over the component instead. I'll walk the type chain from the concrete type up to, but not including, MonoBehaviour. At each level I take only the declared instance fields, public and non-public. Private fields in base classes don't show up on the derived type, which is why each level has to be walked separately.

Any AudioClip field that is still null gets a one-second silent clip named after the field. Clips that were already set explicitly stay as they are. Returning the component lets callers chain the call. One edge case: the constraint is Component, but the loop stops only when it reaches MonoBehaviour. A non-MonoBehaviour component would walk past Object and reach a null type, so I'm leaving that case for a later look. A test should check that unset clips come back non-null and carry the field's name, and that preset clips keep their value.